This screen draws its help glyphs with a private hard-coded size and offset, so its layout can drift from the other screens and any tweak means hunting down literals. It should use the project's standard help-glyph layout so all screens match and change together.

Right now the draw method returns early when TextureAndStringList is empty. Otherwise it builds two locals, HelpGlyphsTextSize at 7.0f and HelpGlyphsTexturesLocY at 0.2f, and passes them to HELPER.DrawHelpGlyphs with Vector2.Zero as the start and TransitionAlpha. Those literals are the whole problem: they are local to this screen, so nothing ties them to the help glyphs elsewhere. The local names also probably don't describe what DrawHelpGlyphs does with those two arguments, so I need to check its signature before naming anything.

I will pass GLOBALS.fStandardHelpGlyphButtonSize and GLOBALS.fStandardHelpGlyphTextScale straight into the call and drop the locals. This fits the wider cleanup that moves the 200 logical width and the 1.2 menu spacing into GLOBALS. Keeping the locals and only renaming them would leave the duplication in place. The globals must hold 7 and 0.2, in this argument order, or this screen's glyphs will change size. Any other screen that draws help glyphs probably should switch to the same globals. A check should confirm that this screen's glyphs look the same as before, and that changing a global moves every screen together.